DeviceTypeVariants currently reads its whole element as opaque XML and writes it back unchanged. Nothing outside the class can see which variants a device type has. Callers need the individual DeviceTypeVariant entries, each with its name and its description, as typed data they can read and set. These entries must survive a read/write round trip. A DeviceTypeVariants built in code must also serialize its variants, not just an empty element. This matters because engineering code that describes a device type has to look at its variants directly instead of re-parsing raw XML.

Today DeviceTypeVariants holds a private XElement. ReadXml loads the whole subtree into it, and WriteXml writes that element back verbatim when it is set. When nothing was read, WriteXml emits only an empty DeviceTypeVariants element, so an instance built in code can never carry variants. The class doc states that nothing reads its parts, and that is now false. DeviceTypeVariant, the child element, is turning into a typed class in the same change, with deviceTypeVariant and deviceTypeVariantInfo attributes. So this container should expose an array of those and delegate reading and writing to them.

Parsing goes with a plain loop over the reader. After the Expect check, if the element is not empty, I read nodes, stop at the first EndElement, and hand each DeviceTypeVariant start element to a new DeviceTypeVariant's ReadXml. That relies on the child's ReadXml leaving the reader on the child's own end tag, which its own comment says it does. Otherwise my loop would break on the child's end tag and leave the container early. Unknown child elements are not handled here; for those that reach the break, the break logic and the child's skip logic both still need a look. The result is always a non-null array, empty when the element is empty. Writing walks the array, treating null as empty, inside a single start/end element pair. With the XElement gone, the System.Xml.Linq using goes too.

Tests should round-trip a document with several variants and check names, infos and order. They should cover a self-closing DeviceTypeVariants and an instance whose array is null. They should also check that an element following DeviceTypeVariants in the parent is still read correctly, which pins down where the reader stops.